When the service runs with --runinteractive and is stopped while a sync is still waiting on the Vertec Office Connector, that sync ends with an ObjectDisposedException once it finishes, because it still tries to schedule the next run. A stop during a sync should let that sync end quietly: it may still log its own failure, but the timer error must not appear.

TimerIsCalled runs the sync and, in its finally block, always calls _timer.Start(), because AutoReset is false and each run schedules the next one. OnStop disposes the timer and, as its summary says, does not wait for a sync in progress. So if a stop arrives while a sync is blocked on the connector, the sync finishes later and calls Start on a disposed timer, which raises ObjectDisposedException. I do not want OnStop to wait for the sync, since that could hold up shutdown for as long as the connector takes. Catching ObjectDisposedException in the finally block would only hide the problem. Instead I add a _stopped flag. OnStop sets it and disposes the timer inside a lock on _timer, and the finally block takes the same lock and starts the timer only if _stopped is false. With the lock, a stop cannot slip between the flag check and the Start call. OnStart resets _stopped whenever it creates a new timer, so a restart schedules runs as before. Both XML summaries need updating to describe this.

The test uses a TcpListener as a fake connector. It accepts the first request, holds it past the key that stops the service, then drops it. The output must show "All services stopped." before the postbox's "Unknown exception while synchronising" line, which proves the sync really ended after the stop. It must not contain ObjectDisposedException.